When one of the wizard's pages fails to initialize or throws, the wizard still reports successful initialization. It should report failure instead. Also, adding a page while another page is being shown leaves the old page active and in the wizard's controls.

Today the wizard's Initialize loops over Pages and calls page.Initialize(iTpuApplication, null) without looking at its result. The comment says a failing page stops the rest from initializing, but a page that returns false does not stop the loop. If a page throws, the catch logs it through Log.Exception and then falls through to return true, so the caller never learns that anything went wrong. My fix is to return false as soon as a page reports false, and to return false from the catch too. A failed page or an exception then both leave the loop early and show up to the caller. Callers of the wizard's Initialize probably still need a look at how they handle false now that it can actually happen.

The add-page method clears m_ActivePage so that the next activation starts again from the first page. But the page being shown is never deactivated or removed from Controls, so it stays attached beside whichever page is activated next. I'm copying what ActivatePage does, which is to call Deactivate and Controls.Remove on the current page before setting it to null. I guard this with a null check so that adding pages before any activation stays a no-op. Tests should cover three cases: a page that returns false, a page that throws (both must make the wizard's Initialize fail), and adding a page mid-run, which must leave only the new active page in Controls.